The language enum used by the Silverlight pages still has its old "HIT" prefix, while the namespaces around it (RENVAREX.Silverlight.Inv, .Acc, .Reference.Print, .Setting) carry the RENVAREX product name. The enum type is being renamed to match the product. Every page that stores the current language or compares against its Arabic/English values has to follow the new name, or the solution will not compile. The invoice-total page needs this too. Behaviour must not change: right-to-left layout and Arabic name columns for Arabic, left-to-right and English columns for English.

The invoice-total page holds the current UI language in a private field, _Lng, whose type is the language enum. It uses that field in several places. In the constructor it sets LayoutRoot.FlowDirection to RightToLeft for Arabic and LeftToRight for English, and it picks which item-name column of dg1 is visible (dg1txtItmNameA or dg1txtItmNameE). When the cost-center option is active it shows dg1txtCostCenterNameA or dg1txtCostCenterNameE. It sets DisplayMemberPath on the combos, cmbBrnchId and cmbAccSalesReturns among them, to NameA or NameE. In the search-result handler it chooses between COST_CENTER_NAME_A and COST_CENTER_NAME_E when filling txtCostCenterName. Every one of these names the enum type explicitly as HITLaneguage.

The need is the rename itself. The enum is becoming RENVAREXLaneguage, so every reference by type name breaks unless it is updated. This page references it in the field declaration and in each Arabic/English comparison, including the ternary inside the cost-center lookup.

I keep this purely mechanical. I change the field type and each qualified member access. I keep the misspelling "Laneguage" because the new type name carries it, and correcting the spelling would be a separate, wider rename. I am not touching HITCommonDic, which also keeps the old prefix. It is a different type, and renaming it is outside this step. I also considered a `using` alias that maps the old name to the new one, which would avoid editing each reference on the page. It would leave the stale name spread across the codebase, so direct replacement is cleaner. The member names Arabic and English stay as they are.

Other pages need the same treatment: pgReturnIdBySearch, pgEmpPercentDonor, the voucher page in the Acc namespace, and the Setting page. The Setting page compares against a member named A rather than Arabic. I should confirm that the renamed enum still exposes A, or that it is an existing alias there. Comments and #region labels that quote the old expression should be updated too, so text searches stay consistent. _Lng is presumably assigned from CommonValues.Lng, and that property's declared type must change alongside, or the assignment will not compile. That still needs a look, along with any remaining HITLaneguage references in pages that are not part of this set. A full solution build will find them.

Testing is mostly compile-level: the build should succeed with no remaining references to the old type name. Beyond that, a smoke check should open the invoice-total page in each language. Arabic should give a right-to-left layout, the A name columns visible, and the NameA display paths. English should give the mirror image. Picking a cost center from the search should fill txtCostCenterName with the name in the matching language.